The warehouse API's outbound work lists beyond the main scanning list do not return data yet. These are the old-system outbound scanning list, the Ger transfer-shelving list, the out-of-warehouse closing list, the EUB non-closing list, the waiting-for-outbound list, the five-thousand-piece waiting list and the five-thousand warehouse pull list. Staff need each one to list the parcels of the chosen warehouse and channel, and where relevant the product, customer code or payment period. They use these lists to pick, close and pull shipments, so every endpoint should give back the matching rows.

The outbound list that works today is GetExWarehouseScanningList2. It goes from WareHouseAPIV1 to WarehousePrintAPIBLL and reads sp_WarehouseOutList. The other outbound endpoints probably reach the business layer by name through ExecuteBLL, so each one needs a matching public method in this class that takes an OutListRequest. Each needed view already exists as a view entity: Tst_TransportOutUSAWarehouseView, Tst_TransportOutGerWarehouseView, Tst_TransportWaitOutView, Tst_TransportEView, Tst_WaitingOutWarehouseView, Tst_FiveWaitingOutWarehouseView and TrView_FiveWarehousePull.

These lists are plain reads of views with a few optional filters, so a new stored procedure or an extension of sp_WarehouseOutList would be overkill. I'll follow the pattern the class already uses. Each method except the pull list builds a WhereClip, adds an And clause only when a request field is set (WarehouseID > 0, non-empty ChannelCode, ProductCode or UserCode), and calls GetList with no paging and no ordering. Where a view carries DeleteUser, the clip starts from DeleteUser == 0 so deleted rows stay out.

The field mapping needs care in a few places. In the old scanning list, merged orders are listed by transport order and single parcels by express number. So TransportOrderCode becomes the order code when IsMerger is true and the DeliveryCode otherwise. The rows are then grouped on that value and the first of each group is kept, which gives one row per merged order and one per single parcel. AddedServices goes through ReturnAddedServices, with null service strings turned into empty strings. PayFlag becomes 已支付 or 未支付 by comparison with PayType.Paid. The waiting lists cast the nullable Number to int with a default of 0. The five-thousand list takes its store code from FiveStorage, and it has no warehouse filter because that stock sits in its own store.

The Ger list has one extra filter. It applies BeginPayTime and EndPayTime only when isPayTime is set, and each bound applies only if it has a value, both ends inclusive. The Ger list and the EUB list return their view rows directly rather than mapping to OutListResponse. Callers therefore see the view's own field names, such as OSDeliveryCode and customer_hawb, and the test has to read those names. The pull list ignores the request. It returns every row whose StoredCode and TransportOrderCode are both non-empty, meaning parcels that are shelved and already tied to a transport order.

The API-layer methods that call these (GetTransportWaitOut, GetFiveTransportWaitOut and the rest) still need a check that their names match what ExecuteBLL looks up. Most likely the waiting lists map to GetWaitingOutWarehouseView and GetFiveWaitingOutWarehouseView. The header comment of the test class should also say that the other lists go through ExecuteBLL over the out views.

The test should create a forecast parcel, a Tst_TransportOrder and a Tst_TransportFromMst row in warehouse 4 on a fresh channel, with PayFlag 2 and IsMerger false. It then calls each list with that warehouse and channel. The scanning, closing, waiting and five-thousand waiting lists should each return exactly one row whose DeliveryCode is the parcel's. The Ger list should return it as OSDeliveryCode and the EUB list as customer_hawb. The pull list, called with an empty parameter, should contain the parcel somewhere among its rows. The single-row checks fix both the filtering and the de-duplication of the scanning list.